Several test classes each carry their own private helpers for tapping through screens and for fighting a battle, plus their own item-count readers. The copies have drifted apart. One waits only for the object to exist while another also waits for its button to be enabled. One fights with plain taps while another swipes for specials, and their frame budgets differ. The tutorial walk-through should drive the game the same way the other suites do, so that a fix lands in one place. Its header comment should describe the behaviour without referring to an issue number.

The tutorial test has two private helpers. Tap, for each name, waits with World.Until until GameObject.Find returns something, runs 60 frames, taps, and then runs another 120 frames. Fight loops inside a single World.Until with a 6000-frame budget. While a wave battle runs, it taps every player character that can act and has not been touched, and it stops once Tutorial.GetProgress()?.m_no equals the step passed in and the active scene is CommuMain. BattleTests, StoryTests and ScreenTests each have their own versions. ScreenTests' Tap also waits for a UIButton to be enabled and splits a line at '=' before finding it. BattleTests' Fight swipes a character for its special once the SP gauge holds a bar. StoryTests' Fight allows 9000 frames. The project has three slightly different definitions of "tap this" and three of "win this battle".

The cause is copy-and-adapt. Each suite solved the same problem locally, and the variants now differ in ways no one chose on purpose. A flaky tap in one suite gets fixed there and nowhere else. I want one tapping routine and one fighting routine on World. Every suite calls them, including the tutorial here through World.Taps and World.Fight. Fight takes a done predicate, so the tutorial's two battles pass the "progress is 110 (or 610) and we're in CommuMain" condition. The existing Scene helper composes with it by calling Scene("CommuMain")(). The tutorial's Talk also switches to World.Taps for its "hit" button.

I could have kept a thin tutorial-specific wrapper, Fight(int talkStep), forwarding to World.Fight. But each battle is used only twice, and the inline condition reads clearly beside its assertion message. A wrapper would reintroduce exactly the sort of local helper I'm removing. I'd rather write the predicate where it's used.

The behaviour shifts need a look. The tutorial loses its trailing 120-frame pause after each tap. So each later step must wait on something real, such as an At(...) check or the next object's appearance, rather than on elapsed time. The shared tap probably waits for the button to be enabled, which should make the character-select taps steadier, not weaker. The shared fight may swipe for specials. The tutorial battle should tolerate that, but I need to confirm the tutorial's scripted fight doesn't reject a special. Its frame budget should cover both battles, which used 6000 here.

I'm also dropping the two label checks on the talk-select stage. They read the character's level and talk cost through StoryTests.Label. These check the tutorial's data values rather than the flow this test is about, and they tie the walk-through to StoryTests. The flow assertions around them stay: step 800 with the akane object up, then step 810 in CommuMain. The other suites follow the same direction. StoryTests and ScreenTests read and set item counts through shared World helpers instead of their own JSON lookups. BattleTests' and the tutorial's header comments lose their issue numbers.

The test should still pin the save points: 110 after the first battle, 300 at Character_Top, 300 still at 360 because 300 to 350 are no save points, and 500 at Mission_FinalCheck. It should also pin the finish, with progress null and MyPageV2 at ph 30. If the shared helpers are right, this walk passes unchanged in meaning, and the other suites keep passing on the same routines.